When a cleaner scan is stopped partway, Results also lists the cleaners the scan never reached. They still carry names and files from an earlier scan, so the user sees stale entries as if they were found now. After a stop, Results should show only the cleaners this scan reached.

The scan loop breaks as soon as Stop clears cleanerScanning. It leaves e.Cancel unset so that the partial work still reaches Results, which is intended. The results pass afterwards walks every item in this.Cleaners, takes GetCopy, and keeps any copy with a non-empty CleanerName. Cleaners past the stop point were never rescanned but keep their name and files from the previous run, so they pass that filter and show up as current results.

Rather than resetting every unreached cleaner, I limit the results walk using count. By the time this loop runs, count should be one past the number of cleaners the scan reached. Decrementing it at the top of each iteration and breaking when it hits zero keeps exactly the reached ones. I still need to confirm where count is set, because the scheme only works if it is one past the reached cleaners at this point. If it started at zero, the decrement would never reach zero and nothing would be cut. I also correct the earlier comment to say cleaners "scanned so far". A test should run a full scan, then start a second scan and stop it partway, and check that Results holds only the reached cleaners. An uninterrupted scan should still list all of them.